The swipe carousel misbehaves in several ways. Once it is detached and given a new handler, it stops responding to swipes, pointer presses and changes to its Items. When an out-of-range index is corrected, whether after an item change or from a binding, CurrentIndex gets the right value but the old item stays on screen until something else changes. The fade-in also ignores SlideDuration and always takes 120 ms. The carousel should keep working after re-attachment, always show the item at the corrected index, and honour the configured transition duration.

Today OnHandlerChanging only unhooks. When the new handler is null it removes the two swipe handlers, the pointer press and release handlers, and the Items.CollectionChanged handler. The subscriptions are made once in the constructor, so a view that is detached and later re-attached, for example when a page is reused, never gets them back. I want to unhook on every handler change and then hook again whenever a new handler arrives. Unhooking first matters. The first handler change after construction would otherwise stack a second subscription on top of the constructor's, and swipes or collection changes would fire twice. With remove-then-add, each event has at most one subscription however often the handler changes.

The two index-correction paths both write the normalized value back into CurrentIndex with _isInternalIndexUpdate set, so the property callback is suppressed, and then they return. Because the suppressed callback never redraws and the method returns early, nothing calls UpdateDisplayedItem. The stale item stays visible even though CurrentIndex now points elsewhere. In the path that redraws without animation, I only need to stop returning and fall through to UpdateDisplayedItem with the normalized index. The property-changed path is trickier. If the normalized value equals oldIndex, the view already shows the right item, and redrawing would needlessly rebuild the host children and perhaps run a fade. So I keep an early return for that case only. Otherwise I fall through to the animated update from oldIndex. Observers still only ever see the corrected value, because the write-back happens before any redraw.

The fade passes a hard-coded 120 ms to FadeTo even though SlideDuration exists. I'll pass SlideDuration instead. I still need to check that its type fits FadeTo's length parameter and what its default is, since that default now replaces 120 ms.

Tests should cover these cases. Detach the view, give it a new handler, and check that a swipe and an Items change each move or refresh it exactly once. Bind an out-of-range index and check that the displayed item matches the corrected CurrentIndex. Bind an out-of-range value that normalizes to the current index and check that nothing is redrawn. Change Items so that the index needs correcting and check that the shown item updates. Whether an index wraps or clamps depends on NormalizeIndex, so expected values should come from how it behaves.